On the self-employed contributions form, saved hours are not brought back when the user leaves the date field. After saving, if the hours value is cleared and focus moves from the date to another field, the stored hours for that date should reappear so the user sees what is on record.

The test Contributions_are_posted_to_the_ledger_and_shown_on_the_form_and_in_xml opens the form with Odpri, saves with Shrani, and then posts via Knjizi. It never checks that leaving the Datum field reloads data for that date. The form probably only fills mur when the form opens or on some other event, not when Datum loses focus. As a result, a user who edits the hours and then revisits the date does not get the saved value back. The fix probably belongs in the form's handling of leaving Datum, and that handling still needs a look. I would hook the load into that exit and not into every date value change, because typing a date partway would otherwise trigger lookups on dates that are not complete.

For the test, right after saving I set mur to 0, focus Datum, then focus Temelj. I then assert that mur is back to 80, the hours saved a moment before. Moving focus this way runs the same leave path a user would trigger. The rest of the test, including the ledger assertion of 191 debit and credit for ZAS1, must still pass. That confirms the reload does not disturb the posted amounts.